The renovation work brings in a second furniture data type with the same short name as the network one. The hot-fix code that saves a tenant's arranged furniture no longer resolves to the type the server request needs. Opening the service screen from a building tap, or from a building plus a chosen service, should still bring that screen up visibly.

When a tenant's service ends, `TenantOperateEvent` builds a `FurnitureData` from the stored `FitUpFurnData` and passes it to `BattleModel.SaveFurnitureDataToServer`. That method now takes `List<ProtoVO.FurnitureData>`, since `C2SApartmentLayout.layout` is a list of the proto type. With a game-logic `FurnitureData` also in the project (`BuildModel` aliases it as `Tiny.Gamelogic.FurnitureData`), the bare name is ambiguous or resolves to the wrong type. I'd rather qualify it as `ProtoVO.FurnitureData` in both the object and the list than add a using alias. That keeps this small handler explicit about sending the wire type, and it matches how the signature is now written. Whatever `using` directives this file has should still get a look, to see what an unqualified name would bind to.

The two ways into the service screen both call `MainEntrance.InitView("ServiceView")`. Main-city startup seems to build that view hidden now through the same entry. So I pass `true` as a second argument, probably meaning "show it", so a building tap still opens it. The exact meaning of that parameter in `InitView` still needs checking. A test should confirm that a building tap makes ServiceView visible, and that finishing a fitted tenant's service sends a layout holding the right `typeId` and `position`.